The calibration of the TH modules treats an out-of-range gain the wrong way. The range check on the computed adjustment factor can never be true, so a module whose measured span gives a factor of 1.01 or more, or 0.99 or less, is never rejected. Instead the conversion of the gain word throws, and the whole calibration aborts with an exception. Both adjustment calculations should reject such a factor cleanly and leave the gain and offset words untouched. A badly deviating module should then fail in the calibration check, and the run should not crash.

Both adjustment calculations, berechnung_Ohm and its sibling further down, fit a line through two set points. They derive adj_factor and adj_offset and then guard with `adj_factor >= 1.01 && adj_factor <= 0.99`. No number can be both at least 1.01 and at most 0.99, so the guard never returns false. Every factor reaches `Convert.ToUInt16((adj_factor - 0.99) * 100.0 * 32768)`. Below 0.99 that value is negative, and at 1.01 it reaches 65536, so Convert throws OverflowException. That exception is what currently "rejects" a bad module, and the comments around it describe exactly that behaviour.

The fix is to join the two bounds with `||`. Then a factor of 1.01 or more, or 0.99 or less, returns false before any conversion, and GAINadj and OFFSETadj keep whatever the caller put in. In the resistance caller both start at 0. I could instead catch the OverflowException or clamp the gain to the UInt16 range, but a guard is already there to express the allowed band. Clamping would also write a wrong gain to the module and hide the fault. Fixing the operator makes the check do what it already claims to do.

Some edge cases change with it. Exactly 0.99 used to encode as 0 and is now rejected by `<=`, which is acceptable. If both readings are equal and the set points differ, the divisor is zero and the factor becomes infinite, which the range check now rejects instead of Convert throwing. If everything is equal the result is NaN, where both comparisons are false. That case probably still reaches Convert and throws, so I should keep it in mind, though set points 100 and 1300 make it unlikely. The offset conversion to Int16 can still overflow for offsets beyond roughly ±32.767, and that comment stays as it is.

The caller does not check the bool result of berechnung_Ohm, and it still records a passing result for the step. So a rejected factor now means the calibration group passes with both words at 0, and the deviation has to show up in Check Kalibrierung. I need to update the comments to match: the one at the call site, the one about the zero divisor, the encoding note in berechnung_Ohm, and the shorter note in the second function. They should say "leaves the words unchanged" instead of "throws".

A test should run the TH sequence against a simulated bench whose module error factor lies outside the adjustment band, for example 1.05. It should show that pruefgruppe_Kalibrierung returns true and that pruefgruppe_Check_Kalibrierung returns false, with no exception. Alongside that, a normal module run from start to end should still end in GUT, and the path using fixed resistors instead of the calibrator should still pass both groups. Together these show the fix does not disturb in-range calibration.